SVG map loading currently depends on the gallery's culture. Under cultures such as German, a font size like "12.5" is misread or throws. Under Turkish, element-name matching on letters like "i" can fail. Numbers with leading whitespace are also rejected. SVG text should parse the same on every machine.

SVG is a culture-neutral format, but two places use `gallery.Culture`. `IsNameEqual` passes it to `IsEqualIgnoreCase` against an already-uppercased name, and the font-size code passes it to `double.Parse`. With a comma-decimal gallery culture, "12.5" is read as 125 or throws. With a Turkish culture, case-insensitive matching of names containing "i" goes wrong. I want both to use invariant rules.

For names, I pass `CultureInfo.InvariantCulture` directly. In the font-size code I switch to a `culture` value and reword the comment to say invariant. I still need to check that `culture` really resolves to the invariant culture where that code sits, and not to something derived from the gallery. Separately, `ParseNumber` reads from index 0 and stops at a leading space. Input such as " 10" seems plausible after tokenizing, so I trim leading whitespace before measuring the length.

Tests should run under de-DE and tr-TR gallery cultures. They should check that fractional font sizes parse correctly, that names with "i" match, and that `ParseNumber` accepts leading spaces.